GetGroupNames throws when the group code source returns no selection items (null), instead of returning an empty list as it already does for an invalid profile. Callers should get an empty list in both cases, not an exception that breaks sketch property display.

Today the method that gathers group code selection items returns TranslatedGroupNames(items) on its main path. On its fallthrough path it returns null. The doc comment on GetGroupNames says this plainly: a null from the selection items reaches the Select call and throws. The sibling implementation in the other file has the same problem. Its explicit items == null check returns null, and its comment says GetGroupNames fails in that case.

I could add a null guard inside GetGroupNames. I'd rather return an empty List<GroupCodeSelectionItem> at the source. That way every consumer of the helper gets a non-null list, not just this one caller. I'll make the same change in the other file and update both comments so the documented behaviour matches.

Anything that currently tests the result for null probably needs a look, since null stops being a possible value.

A test should cover three cases:
- GetSelectionItems returning null gives an empty list from GetGroupNames, with no exception.
- An invalid profile still gives an empty list.
- Valid items still come back translated and in the expected order.